Applying a renew (update) file calls the installer directly, so updates do not go through the same starter path that other setup tasks use. Renew should be carried out by the shared update machinery, so that it behaves the same as other installs and updates.

RunRenew first checks that the renew file fits the installed version. If it does not, it reports RenewFileDoesNotFit. If it does, it calls Installer.InstalInSetup directly. That call passes the renew directory, the grant-access flag, a fresh ProgressBar, installDirectory and MainFileShortcutLevel.None. It skips whatever the starter does around an install. I want to hand the task to UpdateStarter. The starter reads its inputs from Controller.Run, so I set SetupDirectory to the renew directory and GrantUserAccess from _grantUserAccess. Then I run it with SetupTaskEnum.Renew and Msg.Renew, inside a using block. Once Run returns, RunRenew returns true.

The starter now sets DistribFiles from whether the run's setup directory is non-empty, so a renew counts as having distribution files. Several things still need a look. How does Run report failure, now that the bool result of InstalInSetup is gone? Are the progress and installDirectory arguments still honoured? Is anything in Controller.Run left over from an earlier task? Tests should cover two cases: a renew file that fits starts the starter with the renew directory, and one that does not fit still fails without starting it.